When a seed curve, an XData-linked opposite road edge, or a candidate polyline has been erased from the drawing, road-edge matching throws an error instead of rejecting that object. It should return false or record the existing rejection reason, and keep processing the other candidates.

In the seed-curve routine and both evaluation routines, the code opens the ObjectId with `tr.GetObject(..., OpenMode.ForRead, false)` and then checks `curve == null || curve.IsErased`. Passing false for openErased makes AutoCAD throw when the object is erased, so that `IsErased` branch never runs. An erased id still passes the earlier `IsNull`/`IsValid` guards. That covers entities deleted by the user, by undo, or by our own earlier steps. The whole operation then aborts instead of hitting the rejection text such as "Aday nesne okunabilir bir polyline/eğri değil.".

I could wrap each call in try/catch or check `objectId.IsErased` first. But setting openErased to true is the smallest change, and it lets the null/erased checks already written after each call do their job. Behaviour for live objects stays the same. Other `GetObject(..., false)` calls in the file probably have the same problem and still need a look. A test should erase a seed curve and confirm the routine returns false. It should also erase an XData partner and a candidate polyline and confirm each evaluation records its rejection reason rather than throwing.